The contractor form's code uses names that do not match what they hold, which makes it easy to get wrong when editing. The binding source behind the contractor list carries an "at" name even though "at" is what the attribute columns use. The attribute grid and its data set, table and binding source carry an unclear "bad" prefix. The field holding the selected contractor's id has an unrelated "qc" name. Each name should say which list it serves, contractors or attributes, with the form's behaviour unchanged. Tests that find the attribute grid by name need to follow it.

Today the contractor list in dataGridView1 is bound through atBindingSource, which is fed DT and also drives dbNavigator and the in-memory filter from the filter text boxes. The attribute panel uses badGridView, badDS, badDT and badBindingSource, and loads rows from v_kontrahenci_at for whatever id sits in loaded_qc_id. So the "at" prefix, which the attribute columns (kt_at_typ, kt_at_id, kt_at_nazwa) and the kontrahenci_at table use, points at the contractor side. The attribute side goes by a name that says nothing, and the contractor id field has an unclear name too. Nothing is broken, but anyone reading CanContinue, the grid Enter handlers or the filter code has to stop and work out which source is which.

The fix is a rename. The contractor binding source becomes a "k" name, matching the k_ columns of the contractor list. The attribute objects take the "at" prefix: grid, data set, table, binding source, load method and event handlers. The id field becomes loaded_k_id. I could leave the names alone and rely on the comments that already describe each piece. But the comments can't stop someone from typing atBindingSource and meaning the attributes, so the names themselves have to change.

The risky part is that atBindingSource does not disappear. It moves from the contractor list to the attributes. Every reference has to move in a single consistent step, or the code still compiles but binds a grid or the navigator to the wrong source. This matters most in LoadData and dataGridView1_Enter, which must bind DT through the contractor source. It matters in badGridView_Enter's replacement, which must bind atDT. It matters in the filter text handler, which has to set Filter on the contractor source or typing in the boxes would filter attributes. CanContinue ends edits on both sources, so there the order does not matter, but both must still be named.

Strings need care as well as identifiers. The designer sets the grid's Name to "badGridView", and two switch statements branch on the grid name to pick the reload method and the Enter handler. If the Name string and the case labels do not change together, the switch silently falls through and refresh or enter does nothing for the attribute grid. The designer also wires Enter, RowEnter, CellDoubleClick and CellValidating to handler methods, so those hookups follow the new method names. The Initialize code sets dsets[1] and the grids list, and atLoadData replaces dsets[1] after each load; the current_grid comparison in the change-detection code checks the attribute data set. All of these have to point at the renamed objects. Any designer resource file or other form that refers to these names probably needs a look too.

Outside this file, a test reaches the form's controls by field name through reflection and looks up "badGridView" twice. A wrong string there throws at run time instead of failing the build, so the lookup has to become the new grid name. The test's local variable called bad can stay as it is, because it is only local.

A test should pin the behaviour the rename could break. Editing an attribute value and then moving to another contractor must still offer to save the change and write it to kontrahenci_at. An F11/F12 query on the attribute grid must still filter only the chosen contractor's attributes, which shows that the name-based switches and the current_grid checks still match. Typing in the symbol or name filter boxes must narrow the contractor list, not the attribute list.